Failed-backup notifications and the weekly summary email are settings that do nothing today, because nothing is available to actually send mail. Separately, the update check is hard-wired to a single version-file address, so it cannot be pointed elsewhere, for example at a test server. Both need fixing so notifications arrive and the update source can be configured.

Right now AddInfrastructure builds UpdateService from three things: the "UpdateCheck" HttpClient, the settings service and a logger. The version URL therefore lives inside the service and cannot be changed. I want it read from configuration under "Update:VersionUrl", falling back to UpdateService.DefaultVersionUrl when that key is missing, so a production host with no key behaves as it does today. That means the constructor gains a parameter. It also means IConfiguration has to be resolvable from the container. The web host provides it, but a bare ServiceCollection in tests has to register it itself. I am choosing a plain string over an options class because only this one value is needed.

Next, I register SmtpEmailService as the singleton IEmailService so the hosted email notifier can resolve it. Tests can still override it with an outbox. A test should pin down that AddInfrastructure, given a loopback version URL, offers a newer version and downloads its installer.